On the input-import path, a cancelled income-month prompt or a CSV file that cannot be opened still lets the save step run. That risks removing the existing pay data for the chosen date while importing nothing. Files whose extension is upper case, such as "PAY.CSV", are not read at all. In both the cancelled and unreadable cases the import should stop with nothing changed, and an unreadable CSV should show a message. Upper-case ".XLS" and ".CSV" files should import like lower-case ones.

Today getImportFile returns void. When the user cancels the income-month prompt, LastMonth is "" and the method returns early. The caller still goes on to btnSaveClickByInput, which probably acts on the chosen date's existing rows even though no file was read. MainTable is never cleared, so a table from an earlier import could be reused. The extension test compares exactly against ".xls" and ".csv", so "PAY.CSV" matches neither branch. ReadFile_CSV has no handler, so a missing file throws out of the method. The comment says the extension check is case-sensitive, so only lower-case ".xls" and ".csv" are read.

My fix is to have getImportFile return bool. The caller becomes btnSaveClickingByInput() && getImportFile(), and the save only runs when both pass. I set MainTable to null before reading and return MainTable != null. That covers the cancelled prompt, a failed read, and an extension that matches neither branch, without extra flags. I wrap ReadFile_CSV in try/catch and show ex.Message through PRSB_LIB.ShowMessage, matching how ReadFile behaves. Both extension checks use ToLowerInvariant. I should check that no other caller relies on the old void signature.

The test should cover three cases. With a null income month, the import produces only the first two messages, and the date's rows stay as they were. A nonexistent "none.csv" ends with a message starting "Could not find file", and the rows are still unchanged. A copy named "PAY.CSV" ends with "本次匯入成功 2 筆".